Two bugs in the top bar's yearly ledger handling need fixing. First, on a fresh game the exp9 expense list is never given its first-year slot, even though every other ledger list is. Second, the resume after a save only works if saving finished instantly. If the save is still running, the game stays paused for good. Saving should always lead to a resume once it completes.

In the early-day block (globs.day < 4), when globs.exp1 is empty, the code seeds one zeroed entry into exp1 through exp8 and the rev lists but skips exp9. The old comment even notes that exp9 is appended to every later year, so for year one that list is probably off by one index compared with the others. Adding globs.exp9.Add(0f) alongside exp8 lines it up. I will drop the comment about the exception, since it no longer holds. I should still check whether anything reads exp9 by year index and might already be working around the short list.

checkforsave tests the flag once. If the save is not done, it waits 0.1 seconds and exits, so nothing ever resumes. It has to retry until the save is done. Because the game is paused, WaitForSeconds counts scaled time and would probably never finish, so I will wait with CoroutineUtil.WaitForRealSeconds and then start checkforsave again. I chose a fresh coroutine over a loop to keep the existing if/else shape. A test should confirm that a save finishing after several ticks still triggers the resume, and that a fresh game's exp9 count matches exp8's.